Several game scripts use names that say nothing about what they hold: the mini ranger mover has a float called `x` and a coroutine called `callOncePlus`. Elsewhere there are locals like `tempor`, `tempItem` and `wowandsowow`, a field `toUse`, and a misspelt `currengQuestion`. Anyone reading or debugging these scripts has to trace each value back to learn what it means. I want these renamed to names that describe their contents or purpose, with small redundancies tidied along the way. Gameplay must stay exactly the same: same thresholds, speeds, step order and scoring.

In the mover, `x` holds `Vector3.Distance` between `newPos` and the image's local position. `Update` compares it against 120 to decide when a step ends, and `moveToken` compares it against `limit`. It is a distance, so I will call it `distance`. `callOncePlus(int num)` is the coroutine that handles the next entry of `numArr`. When `num == 2` it rotates the image by 90 and sets `limit` to 90. Naming it `nextStep` says what it does. The comment in that coroutine names the function, so it needs updating too.

Two small simplifications sit alongside the renames. The `else if` branch in `Update` copies `numArr[indexNum]` into a local `val` only to pass it straight on. Passing the element directly matches the call a few lines above it. In the rotation helper, `1 * Time.deltaTime` is just `Time.deltaTime`. Neither change alters values or ordering. I am deliberately not restructuring anything else, such as the repeated `GetComponent<RectTransform>()` lookups. The aim is readability with no change in behaviour, and the speeds (30 and 10) and thresholds stay as they are.

The other scripts get the same treatment. In `NoteActivator`, `tempor` and `tempItem` become `jamScore` and `itemCount`. In `ItemTriggerRR`, `toUse` becomes `controlHolder`, since it caches the object found by that name, and its comment is updated. In `LogicFormGame`, `currengQuestion` becomes `currentQuestion` and `wowandsowow` becomes `shuffledOrder`. I am also dropping the needless `(int)` cast on `holder.childCount`, which is already an int. The renamed fields are private and not marked serializable, so Unity should not lose any scene data. I still need to search the project for string-based references, such as `StartCoroutine("callOncePlus")`, `SendMessage`, or animation events, because the compiler will not catch those.

To check it, the mover should log the same distance sequence and take the same turns for a given `numArr` after submit. The step should still end past 120 units, or past `limit` inside `moveToken`. Jam score and item counts should still increment once per hit. Arrange-pic puzzles should still never start in the solved order.